A track's tablature never works out which notes are playable on each string and fret. The lookup table that Piste.trouverNoteTablature reads stays empty or out of date after the tuning or the fret count changes. Each tablature should be able to rebuild that table from its tuning and fret count, so placing notes on the tablature gives correct string and fret positions.

Tablature holds nbCases, the accordage list and notePossible. The class comment says notePossible is "filled elsewhere", but nothing in Tablature fills it. AccordageStandard only adds the six open-string notes. So whether trouverNoteTablature gets valid data depends on outside code that probably has to be looked at.

I'll put a method on Tablature that clears notePossible and walks every string in accordage. It copies the open note and, for each fret from 0 through nbCases inclusive, adds a copy tagged with numCorde and numCase. Then it steps the working note up a semitone with the Note ++ operator. Copying before each add matters, because notes are reference objects that are mutated in place. Clearing first keeps repeated calls from piling up entries. I'll update the summary comment to match.

A test should check the entry count, which should be strings × (nbCases+1). It should also check semitone spelling from the tuning. One edge case is Note's octave clamp near the top of the range. The C frequency constant in Note is also wrong, 16.25 where it should be 16.35, and that affects computed pitches, so it needs fixing too.